Opening a network connection to a match makes the caller hand over a dispatcher separately, and the only caller passes the match's own dispatcher anyway. This duplicates information the match already owns, and it lets the endpoint's callbacks and the connection handshake run on a different dispatcher from the match they serve. A connection should always use the dispatcher of the match it joins, and callers should not have to supply one.

Today MatchConnection takes an IDispatcher both in its constructor and in the static Connect helper. The constructor assigns it to endpoint.Dispatcher and uses it in the OnConnected handler. That handler fires on a socket thread, so it dispatches the InitRequest/ReadyMessage handshake back through that dispatcher. The call site passes Match.Dispatcher, which is already reachable as match.Dispatcher on the Match.Instance argument. The extra parameter is therefore redundant, and it is also a place where a mismatched dispatcher could be passed.

My plan is to drop the dispatcher parameter from both the constructor and Connect, and to read match.Dispatcher inside the constructor for both the endpoint assignment and the OnConnected dispatch. I considered keeping an optional override. No caller needs one, though, and tying the connection to the match's dispatcher is exactly the invariant I want. The handshake comment should now say it runs on the match's dispatcher. After this, the Spelldust.Utils import is probably unused and can go. I should confirm nothing else in the file depends on it. Two things still need a look: whether match.Dispatcher is guaranteed non-null by the time the connection is constructed, and whether any other callers or tests construct MatchConnection with the old signature. The known call site just needs to stop passing Match.Dispatcher.

A test should build a match with a recording dispatcher, construct a connection against a fake endpoint, and check two things: endpoint.Dispatcher is that same dispatcher, and raising OnConnected queues the InitRequest send on it rather than running it inline.